When switching the diagnosis code set between ICD-9 and ICD-10 in claim entry, the confirmation prompt names the wrong direction. It says "ICD-9 to ICD-10" when the user is moving to ICD-9, and the reverse. The prompt should state the actual change so users know which code set they are confirming.

The prompt appears only when txtDiagDesc has text or lstDiag has items, and it is built from rdICD9.Checked. By the time this handler runs, the radio button already shows the new selection, so rdICD9.Checked being true means the user has just chosen ICD-9. The message is moving from ICD-10 to ICD-9. The current ternary treats the checked state as the old selection, so it prints "ICD-9 to ICD-10" in exactly the case where the change goes the other way.

The smallest fix is to swap the two string branches and leave the condition alone, which keeps the rest of the message and the YesNo handling the same. The "No" path that detaches the handler and flips the buttons back is untouched. A test should select ICD-9 with codes present and check that the text reads "ICD-10 to ICD-9", then do the reverse.